Several test classes that drive the program's windows each carry their own copy of the same wait helper. Each also repeats the reflection that reads the text of Mono's message box window. The copies should live in one shared place, so the tests stay consistent and are easier to maintain.

In SdFileJobs there is a private shared Vent(ms) that pumps Application.DoEvents with 20 ms sleeps until a Stopwatch passes ms. Closer_Tick reads the message text by reflecting on MessageBoxForm's non-public field "msgbox_text". The same Vent appears in OverviewMenuJobs, StaffJobs and RotaJobs, and in MiscJobs, where it is Friend. OverviewJobs and WishJobs have a variant that compares against Now instead of a Stopwatch. The msgbox_text lookup is repeated in every Closer or Lukker handler. I'll put both into a public module, Vindue, with Vent(ms) and Beskedtekst(f), and delete the local copies.

A module makes the calls resolve without qualification, so call sites stay unchanged. The Stopwatch form is the one to keep, because it does not depend on the wall clock. While I'm there I'll add Vent(Klar) with a 20-second cap so later tests can wait on a condition. MiscJobs' Vent was Friend, so other callers of MiscJobs.Vent need a look. Existing tests should still pass, and the collected message texts should be unchanged.